The equipment event list for this device includes temperature-difference and channel-failure events for transducer 5, which this device does not report. Operators see misleading entries and meanings tied to measure channel 5. Only transducers 3 and 4 should get these events.

The loop runs i from 1 to 3 and defines a block of three equipment events per transducer at indices (i - 1) * 3 upward. The name reads "преобразователя {i + 2}", and the meaning binds to thisMeasureChannels[i + 2]. So it covers transducers 3, 4 and 5, using event indices 0 through 8. The third pass, for transducer 5, is the one that should not exist. The fix is to stop the loop at 2. The formulas for index, name and channel stay correct for the remaining two passes. Adding a special case for i == 3 would only hide the wrong bound.

With this change, slots 6–8 are no longer defined. I still need to check how incoming raw event codes are looked up. It probably has to handle an undefined slot without throwing, or those codes must never arrive from this device. Channel 5 stays defined in the constructor, so the dictionary indexing is unaffected. A test should confirm that only six events are defined, numbered 0–5. Their names should mention only transducers 3 and 4, and none should bind to thisMeasureChannels[5].